The serializer's property cache can break when several threads serialize objects at the same time. Concurrent first-time lookups for a type can race, throwing duplicate-key errors or corrupting the dictionary. Property lookup should work reliably from multiple threads at once.

GetCachedPropertys does an unguarded check-then-act on cachedPropertys. It calls TryGetValue, and on a miss it builds the sorted PropertyInfo array and the quicker via DynamicMethodBuilder.CreatePropertyQuicker, then calls Add. Two threads that miss on the same type both build an entry, and the second Add throws. Worse, if cachedPropertys is a plain Dictionary, probably, concurrent writes can corrupt its internal state, and later reads then fail or misbehave.

I'll wrap the whole lookup-or-create in a lock on cachedPropertys itself. This makes the miss path atomic, so each type is built and added only once. The lock also covers reads, because a Dictionary can't be read safely while another thread writes to it. Swapping to a concurrent dictionary is another option, but GetOrAdd could still run the dynamic-method build twice, and the lock is the smaller change. Other caches in this class or related serializers may have the same pattern and still need a look. A test should hit the method from many threads on fresh types and assert that no exception occurs and every call gets the same entry.